Two tiles in the dark forest tileset are wrong. Tile 12, which sits next to a destructible cell with a north-east blocker beside it, is drawn on the floor layer, so it sorts under things it should cover. Tile 49 (an effects overlay) only fires on cells with a plain N flag, so it does not show where north-east blockers are. Both should look right in generated levels.

The tileset builds a list of TilePattern entries. Each has a SpriteLevel and a nine-cell flag pattern around a centre cell. The pattern for tile 12 wants a Destructible centre with an NEBlocker just after it. It is the counterpart of the tile 11 pattern just above, which puts the NEBlocker just before the centre. Yet tile 12 is built with SpriteLevel.Floor. It is part of the blocker edge around a destructible cell, so it should probably draw on the wall layer. I'll change the level to SpriteLevel.Wall and leave its flag pattern alone. I still need to check which level tile 11 uses, so the pair matches.

The effects pattern for tile 49 asks for GridFlags.N in two neighbour slots and NEBlocker in the centre. Its mix of Destructible and NEBlocker suggests the N slots are a mistake. With plain N the pattern rarely or never matches next to north-east blockers, so the overlay goes missing. I'll make all three of those slots NEBlocker and keep the All wildcards as they are.

These are data-only fixes. I am not touching the matching code. I should still check whether more than one pattern can match the same cells, since list order may decide which tile wins. A good test builds a small grid with a destructible cell and NEBlockers laid out to fit each pattern. It then asserts that tile 12 resolves at the Wall level and that tile 49 now appears.